Two things on the home screen go wrong today. First, if caching fails while going offline, for example because a quick action's report form is missing from the app list, the failure escapes. The offline status is left at "saving", and the button and progress indicator never reset. Second, tapping the toolbar sync while the app list is still loading can crash the app. Also, a sync that fails is not reported to the user. Going offline should either finish or leave the app cleanly online with an error shown. Syncing should never crash, and its failures should be reported.

When going offline, the home screen sets OfflineManager.Offline_Status to "saving" and then awaits Cache.SaveEverything with nothing around it. Any exception thrown by the cache leaves the status stuck at "saving" and the button text unchanged. Nothing shows the user an error, and the progress indicator probably stays up. Quick-action report caching has such a path: when no skin matches a report's SKINID, sk is null. The code there uses sk.Id before the guarded CacheWholeReport call. I'm changing that call site to pass qaReport.SKINID, so the missing skin only skips that report's records inside its catch. For this screen I also wrap SaveEverything. On failure I reset the status to empty, set the button back to "Go Offline", hide the progress, show the error and return before the status becomes "offline".

For the toolbar sync, OnAllAppsSyncProgress and OnSyncStatusChanged cast _recycler.GetAdapter() and call SetSyncProgress directly. Until the apps are bound there is no adapter, so a sync started during loading dereferences null. A null-conditional call is enough, because the adapter reads fresh progress once it is created. In the sync handler, SyncAllApps is currently awaited outside the try, and the try block itself is empty. I'll move the await inside, add a catch that shows the error and returns, and keep the existing finally so its cleanup still runs.

Tests should pin down both cases. Removing the Asset form from the app list and then going offline must still end with the "You are now offline" toast and a "Go Online" button. Holding GetAppBuilders and then tapping syncButton must not crash, and after release the list must still load and show "Assets".